The switch that decides whether a Win32 error means the disk is gone has the "not ready" and "media changed" codes as bare numbers, even though named constants for both already exist elsewhere in the project. Use the shared definitions so the values cannot drift apart, with no change in behaviour.

Today the switch counts a fixed set of error codes as disk removal and treats every other failure as not removal. Every case is a literal number with a comment naming the Win32 error. Two of them, 21 for ERROR_NOT_READY and 1110 for ERROR_MEDIA_CHANGED, probably already have constants in Native that other code uses. Keeping a second copy of the number here means a future edit could update one place and miss the other. I only switch those two cases to the Native names. The other codes keep their literals and comments, because giving them names would mean adding constants to Native, and I want to leave that file alone.

C# case labels must be compile-time constants, so I need to check that Native declares these two as const and not static readonly. I also need to confirm their values really are 21 and 1110, so the set of codes counted as removal stays exactly the same and no duplicate case label appears. A test should confirm that each listed code, including 21 and 1110, still counts as removal and that an unlisted code does not.